The auto-generated property panel for scripts misbehaves in several ways. Loading an object whose property is null, such as an unset output path, throws. Reloading a new object leaves the previous object's controls registered. Pressing Cancel still writes the edited values back to the object. Properties of an Enum2-derived type cannot be saved. The panel should load null values, start clean on each load, write back only on OK, and handle Enum2 properties.

When an object is loaded, the panel clears m_mainPanel.Controls but leaves m_nameControlPairs, m_nameControlItemPairs and m_categories untouched. Loading a second object therefore keeps stale entries, and adding the same property names again probably collides or points at disposed controls. The initial value comes from propInfo.GetValue(obj, null).ToString(), which throws on a null string such as an unset Output. I will switch it to Convert.ToString, which turns null into an empty string. I will also clear all three maps next to the Controls.Clear call.

CanClose currently writes values back for any dialogResult. Cancel should leave the object untouched, so the write-back runs only when dialogResult is OK. The wizard calls CanClose(DialogResult.OK) when a page is left, and it is changing to act on the returned bool, so that path still saves. In the conversion, Enum types go through Enum.Parse and everything else goes through Convert.ChangeType. Convert.ChangeType cannot build an Enum2 from a string, so I will add a branch for subclasses of Enum2 that uses Enum2.Parse. Tests should cover these cases: a null property loads as empty text, reloading a different object works, Cancel leaves values unchanged, and an Enum2 property round-trips.